The nightclub scene borrows constants from unrelated features to set its numbers. Examples are BudHomeYaw, JukeboxYaw, TechnoBeatBlend, TourFrameGap, PoolHalfZ, ClubWalkSpeed, StarZ, CD, RampFlat and RampLift. They set facing angles, style blends, seat heights, the DJ's animation speed, sign heights and raycast origins. Retuning a home yaw, a jukebox angle or a tour timing therefore moves, turns or re-styles people and props in the club. I want every club placement to state its own number, so the club looks exactly as it does today and no longer depends on those other features' values.

Right now the club setup reads constants that belong to other parts of the mod. The bouncer, drinkers, bar-stool sitters, a ramp sitter, a couch sitter and a ramp-side watcher all face BudHomeYaw. The DJ, the stage dancers, the sleeper and two couch sitters face JukeboxYaw. TechnoBeatBlend and TourFrameGap serve as style blends and minimum levels for several people. The sleeper's seatTop comes from PoolHalfZ, and the DJ's Typing clip speed comes from ClubWalkSpeed. The same habit runs through the foyer, the outside queue and the player interactions. There the podium, carpet, light colour, sign height, the Ground raycast height, a wash-camera lerp factor and a floor-probe offset all draw on unrelated names.

The club does not use these names for their meaning. They just happen to hold the number each spot needs. That coupling is the bug: the club breaks silently whenever someone retunes the home, jukebox, pool or tour feature. The names also mislead the reader. A pool half-depth passed as a couch seat height, or ClubWalkSpeed driving a typing animation, suggests a relationship that does not exist.

One option is to add club-specific named constants for each value. Many of these numbers are used once or twice, though, and many already sit next to a comment saying what they are for. Named constants would add indirection without adding meaning. So I will write literals in place: -90 for what BudHomeYaw gave, 180 for JukeboxYaw, 0.2 for TechnoBeatBlend, 0.35 for TourFrameGap, 0.46 for PoolHalfZ, 1.2 for ClubWalkSpeed, 3.9 for StarZ, 20 for CD, and 1.4 by 0.012 for the RampFlat/RampLift carpet size. First I need to confirm that each constant currently holds exactly that value. The goal is zero visual change, and any mismatch would quietly move someone.

A few places need care. The stage dancers use 180 plus or minus 18. The toilet queue uses 0.2 plus i times 0.1, so only the base changes and the per-slot step stays. The outside queue adds a random ±25 to 180. The talker pair keeps its 0.3 for one side and gets 0.2 for the other. The walltalker's arguments sit in swapped roles, 0.2 as minimum level and 0.35 as blend, and I must keep that order. The bouncer and its podium both face -90 and must stay aligned. The Ground helper's comment names CD, so it should say height 20 instead. PrayInChapel also uses BudHomeYaw and gets -90. RampTableSpots, RampTableYaw and RampCopingTop are genuinely club constants, so I leave them alone.

Other files share the same pattern: the foyer builder, the outside queue and signs, and the dance and wash interactions. They have to change together, so that no club code still reads these foreign names. After that I should search the project for any remaining club-side use of them.

A test should compare the spawned club against the current build. It should check every person's position, yaw, style, minLevel and blend, plus the sleeper's seatTop, the DJ's speed, podium orientation, carpet scale, sign height and queue door point, and all of them should match. It should also confirm independence: temporarily changing BudHomeYaw or JukeboxYaw must leave the club unchanged.